When a backup download fails partway for a reason other than a stall, a truncated file stays in the backup folder. This happens when the server drops the connection mid-body, a disk write fails, or the app shuts down mid-transfer. The old-backup cleanup then counts that file as a real backup, so it can push out a good one, and a user could later try to restore from it. Any failed download should leave no file behind. The error should still be reported as it is today, for example as "Backup fehlgeschlagen" for a dropped connection.

Today DownloadWithStallDetectionAsync opens the response stream and creates the file with File.Create. It then reads in chunks, giving each read a linked token that StallTimeout cancels. A stall, meaning a cancellation while the outer ct is not cancelled, sets stalled and breaks out of the loop. The comment after the block says the partial file is deleted in that case once both streams are closed. Every other failure just propagates: an IOException from a reset connection, a failed WriteAsync, or an OperationCanceledException from ct during shutdown. The file stays on disk in whatever state it reached.

I want a single wrap around the stream-and-file block. I'll use a `created` flag that is set right after File.Create succeeds, and a `catch when (created)` that deletes savePath, swallows any error from the delete, and rethrows. The filter matters. If ReadAsStreamAsync or File.Create itself throws, there is nothing of ours to delete, and we must not remove a file we never opened. Because the catch sits outside the inner using block, the FileStream is already disposed by the time the delete runs, so the handle is closed. I'm leaving the stall path alone. It returns normally, and the existing deletion after the block handles it. Rethrowing with a bare throw keeps the exception type, so callers still map it to the same status message and shutdown cancellation still reads as cancellation. A failing delete must not mask the original error, which is why it is swallowed.

The test should add a loopback server that announces a content length of 1000, sends 100 bytes, flushes, and aborts the response. It should assert that the tray shows "Backup fehlgeschlagen" and that backup_dropped.backup is not left in the backup path, next to the existing check for the stalled case.